When fans are imported from a quote, the nominal diameter does not go through the length conversion that hub diameter gets. Required air flow in litres per second comes out a thousand times too large. Both values should reach Revit in the right internal units, and the tests should check this.

The fan service sets NominalDiameter with no parser. HubDiameter, by contrast, goes through ParseLength, and the test expects 304.8 millimetres to read back as 1.0 foot. ParseLitresPerSecond multiplies by 1000 before dividing by 28.316847, so it handles the value like cubic metres. Its own comment gives 1000 L/s as about 35314.67, which is wrong by a factor of a thousand. The fix is to pass ParseLength for NominalDiameter, as HubDiameter already does, and to drop the extra factor of 1000. The comment example should change to about 35.31467. Changing the parsers is better than adjusting stored values afterwards, since other fields already rely on them.

In the test quote XML, Item1 needs a NominalDiameter of 500 next to its existing RequiredVolume of 1500. The fan test should then check that the shared NominalDiameter equals 500 / 304.8 feet and AirFlowDesign equals 1500 / 28.316847, each to six decimal places.